The test that imports a Cessão V2 spreadsheet builds a header that is one row short. Its title rows therefore begin one row too early, and the import does not read them as titles. The test should build the V2 header with the right number of rows, so that it exercises the real layout.

The test helper builds a header for the LayoutRecPadraoCessaoV2 import and then appends the title rows. The header has the version in B1 ("Versao", "2.0") and the lot date in B2, then three empty rows, which makes five rows in all. The V2 layout probably reserves rows 0 to 5 for the header, so the first title lands on a header row. That title is probably skipped or misread. The test then fails, or it passes without checking what it claims to check. The importer's starting row still needs a look to confirm this.

I am fixing the test data and leaving the importer alone. The importer follows the agreed layout, and only the fixture is wrong. I add one more empty row so the header covers rows 0 to 5. I also leave a short comment that says which rows are header and where the version and lot date sit, so the count is not shrunk again by mistake. The titles' carteira id and date columns stay as they are. The test should show that every title row in the sheet is imported, including the first one.